When the SmartFox view is torn down, a re-enable that was scheduled in OnDisabled can still fire about half a second later. It then touches a mediator and view that no longer exist. Removing the mediator should cancel any pending re-enable so nothing runs against removed objects.

Right now OnDisabled schedules a DOVirtual.DelayedCall of 0.5 seconds. That call reactivates View.gameObject and its parent, and its returned tween is thrown away. OnRemove kills only the repeating keep-alive stored in _tween. If the view is disabled because it is being destroyed, or the mediator is removed inside that half second, the callback still runs. It dereferences View and View.transform.parent after teardown and can throw or resurrect a dead object. The cure is the one _tween already uses: keep the delayed call in a field and kill it in OnRemove, guarding against null when OnDisabled never ran.

Repeated disables overwrite the field, so only the latest pending call is tracked. An earlier one that has not finished could still fire, which probably needs a look. A test should disable the view, remove the mediator before 0.5 seconds pass, advance time, and check that SetActive is never called and nothing throws.